Cancelling a running synchronization can freeze the application. Cancel is called from the UI and blocks until the run finishes, but the run itself needs the UI dispatcher for its database work, so neither side can make progress. Cancelling should stop the run and return once it has actually ended, without hanging the UI or the synchronization.

Right now the constructor creates _synchronizationCompleted already signaled, and Synchronize only sets it in its finally block. Nothing ever resets it when a run begins. So Cancel's WaitOne either returns at once, because the event is still signaled from construction or from a previous run, or it waits on the UI thread. The run does its database calls through Dispatcher.Invoke, which needs that same thread, so while Cancel blocks there the run can never reach its finally block. To fix this, Synchronize has to reset the event at its very start, before the try, so Cancel really waits for the run that is in progress. The constructor comment should then describe both the reset and the set.

For the wait itself, I don't want to block the dispatcher. I'll push a nested DispatcherFrame and use ThreadPool.RegisterWaitForSingleObject with an infinite timeout and execute-once, so that when the event is signaled the callback sets frame.Continue to false. While the frame is active, the pending Invoke calls from the run keep getting processed. If the event is already signaled, the wait fires right away and the frame ends quickly. The re-entrancy that a nested frame allows is accepted. Tests should cover Cancel during a run whose work goes through Dispatcher.Invoke returning without deadlock, Cancel with no active run returning promptly, and Cancel after a finished run not hanging.